The Ebx query classes spell out attribute arguments in several inconsistent ways: some cast every number to ushort or byte, some write the last argument as a bare 0, and one uses fully qualified System types. I want them all written as plain literals, so the generated files read the same and diff cleanly.

In this file, `EbxClassMetaAttribute` gets `(ushort)49, (byte)8, (ushort)24`, while `EbxFieldMetaAttribute` gets `(ushort)16627` but an uncast trailing `0`. The sibling query classes use `(ushort)0` there, and `CanUseHighResCrowdShot` writes `global::System.UInt16` and similar. The casts are probably redundant. An int constant converts implicitly to ushort or byte when its value fits, and 49, 8, 24, 16627 and 0 all fit. So I can drop the casts everywhere rather than add them where they are missing. Keeping them everywhere would just spread the noise.

The case I need to check is overloading. If either attribute has constructors that differ only in numeric parameter types, bare literals could bind to a different one, so I'll confirm the signatures first. I'm leaving `32u` as it is. The `(global::System.Type)null` cast in `ShouldUseKeeperCam` can stay, since it doesn't affect the numbers. A check should confirm that everything compiles and that reading the attributes by reflection returns the same values and types as before.